The planner work that is coming in needs a world state to hold, for an agent and for each search node, which facts are true. Agents, goals, actions and the A* goal test all read, write, copy and compare such states. Today only single properties exist, so there is nothing to keep them in. The state should hold at most one property per key and tell whether a key is set. It should clear cleanly and count how many of its properties another state lacks or holds differently. It must also work with the pooled properties without leaking or sharing them, because planning runs every frame.

Right now the file defines WorldStateProperty, with its comparison operators, and properties come from and go back to WorldStatePropertyFactory. Nothing groups properties into a state. The new planner code already assumes that grouping. GOAPManager keeps a planning state, actions write their effects, and the A* goal copies states between nodes. Its distance is the count of properties that differ, and a node counts as finished when that count is 0. So I need a container with a fixed set of operations: SetProperty, GetProperty, IsPropertySet, Reset and GetNumUnsatisfiedWorldStateProps.

PropertyKey has a Count member, which suggests storing properties in a plain array indexed by key instead of a Dictionary or a list. An array gives at most one property per key with no extra bookkeeping, lookup is direct, and nothing is allocated during search. That matters because the search copies states at every expanded node. I'll add one SetProperty overload per value type the factory supports. Each overload gets a fresh property from the factory and places it through one private helper. If the slot is already filled, that helper returns the old property to the factory with Collect first. Reset collects every filled slot and nulls it.

The trap is setting a property taken from another state. The easy version would store the same reference, but then two states share one pooled object. Resetting either state would hand it back to the factory while the other still uses it. So SetProperty(WorldStateProperty) switches on Type and copies the key and the value into a new property. The helper also stamps the key onto the new property, because the factory leaves Key unset on some properties it creates, and the slot decides the key anyway.

The edge cases are these. GetProperty guards against keys at or past Count and returns null, so a caller asking for Count gets "not set" and no index error. The unsatisfied count goes through this state's own set slots only. It counts a slot when the other state's slot differs under the property's != operator. Properties that only the other state has do not count. I should check that WorldStateProperty's equality handles a null right-hand side, since a missing property in the other state reaches it as null. A property type outside the switch is silently ignored on copy; I'll leave that as is.

Tests should pin these things down. Replacing a key collects the previous property. Copying from another state gives a distinct instance with an equal value and the right key. Reset leaves every key unset. The unsatisfied count includes keys that are missing or hold different values, but not extra keys in the other state. GetProperty(PropertyKey.Count) returns null.